The color-picker code in ColorPanel, along with the similar routines in ColorPallet and ColorHue, uses confusing loop names. `verticlaI` is misspelled and often walks the horizontal axis, `acrossI` often walks the vertical one, and `CalcPalletArrayColor` keeps a redundant copy of `height`. This makes the gradient-building logic hard to follow and easy to break. The code should read clearly in terms of x (column) and y (row), with exactly the same colors produced as today.

`CalcPalletArrayColor` builds a square grid of colors, since width equals height. First it fills the top row, index `height - 1`, with a ramp from white to the hue. Then for each column it ramps from black up to that column's top color. Last it gathers the top row left to right, followed by the rightmost column from top to bottom. The indexing is correct, but the names say the opposite of what they do. In the first loop `verticlaI` indexes the first dimension, which is the column. In the final loop `acrossI` walks the second dimension, which is the row. `myHeight` is only an alias of `height`. I'm renaming by role: `x` for the first index and `y` for the second. I'm also dropping `myHeight` rather than adding a proper width/height split, because the method already sets `width = height`. The first loop bounds on `height` and the gathering loop on `width`. These are equal here, so I'm leaving both bounds exactly as they are.

The same fix belongs in ColorPallet's pallet builder and ColorHue's texture flattening, which use the same misleading names. Both should become row-major `y`-outer, `x`-inner loops without changing the order of iteration. The HUD widget's redundant float casts are a separate cleanup that can go in at the same time. The renaming has to keep every index position and bound exactly. A test should record the color arrays for a fixed hue and size before the change and check they are identical afterwards. That includes the shared top-right pixel, which appears in both the top row and the right column.